On devices whose locale uses a decimal comma (for example German), custom colours picked for a number are not saved or restored correctly. Reopening the picture should show each number in the custom colour chosen earlier. Saved colours should read back the same on every locale.

In ButtonListener, the saved custom colour string from PlayerPrefs is split on commas and the first three parts go through float.Parse with the current culture. The writer in PointInitializer builds that string by concatenating SelectedColor.r, g and b, which also uses the current culture. Under de-DE, 0.95 is written as "0,95", so splitting on commas scatters the digits and the parse yields wrong values or throws. The comma is the field separator, so the numbers themselves need one fixed format. I'll pin both sides to CultureInfo.InvariantCulture. That means ToString(InvariantCulture) when writing, and float.Parse with InvariantCulture in this file and in PointInitializer's reader.

Switching to a different separator would also avoid the clash. But it would strand strings already saved by the current code, and invariant formatting keeps the "0.95,0.5,0.1" shape. The test should run under de-DE. It should check that the stored string uses dots, and that after reloading the scene the button still shows 0.5, 0.5, 0.48.